The test harness's "load" command advances a frame right after loading a scene, so tests start one frame ahead of what they asked for and pad their step lists with empty steps. The storm background in the test HUD should also be scaled like the game's.

Right now the "load" script command calls SceneManager.LoadScene and then immediately SceneManager.Frame, so every test that loads a scene gets an extra frame it never requested. That makes frame counts hard to reason about. Tests like PressModoReloadsWithTheNextSetupUntilTheLast pass a trailing empty string to Play, probably to step a frame, and I want that padding gone. I am dropping the Frame call from "load" so it only loads. The frame still has to happen somewhere, probably in how Play drives the steps, and I need to check that other callers of "load" still see a ticked scene. I'm not adding an opt-in flag, because that would keep two behaviours alive.

While building the HUD I also set StormBG's localScale to 0.917 on all axes. I build StormBG as its own variable before Serialize so it can be configured. Tests should check that Modo still shows "Modo: 1" and then "Modo: Fin" without the empty steps, and that StormBG's localScale is 0.917.